The threshold-crossing check currently fires when a value crosses a threshold in either direction. For the ball, it should react only when the ball falls through a height, not again when it rises back through it. Crossings the other way must not count.

Right now DidTransition compares IsPast(previous) with IsPast(current) and returns true whenever they differ. So it fires both when a value rises past the threshold and when it drops back. I want it to fire in one direction only: true when the first argument is not past the threshold and the second one is. Renaming the parameters to from and to makes the order matter in the signature. The ball's callers probably need to pass the current height first and the previous height second. Then the upward check in value order catches the ball falling through the threshold.

The signed helper just below, which returns 1 or -1, could serve instead. But every call site would need a sign comparison, and this bool helper is the simpler thing callers reach for. Every existing caller still needs a look, because any that relied on either-direction behaviour will change meaning. Tests should pin down the exact cases. Without inclusive, 10 to 15 at threshold 10 crosses, while 0 to 10 and 15 to 5 do not. With inclusive, reaching the threshold counts as past, so 0 to 10 crosses and 10 to 15 does not.